When VAGetVideoAdjustInfo fails but the driver reports zero adjustments, the video-adjustment query still converts all 64 fixed entries as if the call had worked. A failed call should give an empty array every time, so callers never receive data built from a failed driver query.

Right now the conversion guard is result == 0 OR adjustInformation.ulNumOfAdjustment == 0. So a nonzero return with a zero count still builds the full 64-entry array from whatever the adjustment block holds after a failed call. Only a failure with a nonzero count gives an empty array. This makes the outcome turn on a field the driver probably never filled in on failure. A count of zero looks like "nothing to report", and it doesn't make sense as a reason to trust the block. I'll make the return code the only condition. The size stays fixed at 64 whatever ulNumOfAdjustment says, so the count still plays no part in how much is converted.

The same OR condition sits in the sibling method that calls DemVA.VAGetVideoAdjustInfo without the BDF arguments. It needs the same fix so both paths agree. Tests should pin three cases: a nonzero return with a zero count gives an empty array, a nonzero return with a nonzero count also gives an empty array, and a zero return still gives 64 entries.